The dialog state tracking in the RaltaVan.Dialog namespace keeps its per-topic count, deactivated and greyed-out states in loosely typed collections. Every lookup has to cast each element back to DialogStateCount, DialogStateDeactivated or DialogStateGreyedOut. Nothing stops the wrong object type from being stored, and a mistake only shows up at runtime as a bad cast. These collections should be strongly typed, so each one holds only its proper state type, the compiler catches misuse, and the manual casts go away.

Today the lookup methods loop over CountStatesArray, DeactivatedStatesArray and GreyedOutStatesArray by index and cast each element with an explicit (DialogStateCount), (DialogStateDeactivated) or (DialogStateGreyedOut). That pattern suggests the fields are untyped collections such as ArrayList. One detail points the other way: GetActualCountStateForTopic already reads CountStatesArray[i].ActCount without a cast, which would only compile if that collection's indexer is already typed. I need to check how the three fields are declared and bring all three to a generic List of their state type. Once they are typed, the casts are redundant, and I can drop them without changing behaviour.

I am choosing a generic list over keeping the untyped collection behind typed accessor helpers. A generic list puts the type guarantee at the point of storage, and the index loops, the Count checks and RemoveAt(i) keep working as they are. Matching logic stays the same. Count states match on both BlockId and TopicId. Deactivated and greyed-out states match on TopicId alone, as the existing comment on the deactivated path notes, and I am not touching that.

The declarations and their initialisation in this file have to change along with the casts. Other code that adds to these collections, serializes them or exposes them publicly also needs a look. That includes any save/load path that expects the old collection type, and callers that might currently insert mismatched objects. A test should add, look up and remove a count state by block and topic id, and check that a topic-id-only match blocks a duplicate deactivated or greyed-out entry.